In the add-draw-off-point dialog, sorting the list by a column and then picking a row returns the wrong draw-off point. The dialog returns whatever sat at that position in the unsorted list. Picking must return the draw-off point the user sees in the selected row, whatever the sort order.

The selection property takes LST_Zapfstellen.CurrentRow.Index and uses it directly as an index into _zapfstellen. The comment beside it says grid rows must stay in list order. Once the user sorts the DataGridView, row positions no longer match the list, so the index points at a different Zapfstelle than the one shown. I could map the sorted row back through its name cell, but names may not be unique. Keeping a separate index column is also clumsy. Storing the object itself on the row is simpler. In the fill loop, where each row's cells are set from the matching z, I also set Rows[i].Tag = z. The getter then casts CurrentRow.Tag to Zapfstelle. The existing null return for no current row stays as it is.

A test should open the dialog, sort the first column descending, and select row 0. It should remember the name shown there, confirm with OK, and assert that the added Zapfstelle's GetFullName(Berechnungsvariante.Normalverteilung) equals that name.